The world test for the crane does not check what happens when a train moves on while the crane is holding a crate. A passenger wagon that passes under the crane should not take the crate: the crane keeps hold of it, and the player can still swing round and set it down on the platform. The test should cover this.

The crane test docks the train, lifts the crate off the wagon, rotates the tower to 100 degrees and sets the crate down on the platform. Only after that does it tap Go and check that the docking spot is empty. So it never checks the case where the crate is still on the hook when the train leaves, and another wagon comes under the crane. If the crane handed its cargo to any wagon that passed, for example a passenger wagon with no cargo slot, the crate could vanish or attach to the wrong thing.

I'll move the Go tap to just after the lift, while the crate's parent is still "CargoSpot". Then I'll check that spot.DockedVehicle is null, wait briefly and tap Lift again, and check that the crate is still under "CargoSpot". The existing rotation and set-down steps stay at the end, so they still show the crane works after this. The timings match the ones used elsewhere in the test. Whether the passenger wagon really passes under the crane during that pause is an inference, and I still need to check it against the train layout in the test world.